Several families of behaviour-tree tasks and conditions in the game have no test: the quest tasks (objective inventory, goal text, quest event and NPC listeners), dialogue trees shown through the HUD, sound and music playback, touch input waits, the driving-lane tasks, and the video-ad tasks. A regression in any of them, such as a quest step skipping ahead, a dialogue line keeping a stray carriage return, a miss counting as a hit, or an ad leaving the game paused, would go unnoticed. I want tests that play these tasks in real trees and pin down what each one does.

The fixture already gives me what I need: Begin() brings up the game, Director() and the hero can own trees, and Run with Do and If builds a sequence of actions and conditions that I can step with Frames and settle with Result. What it cannot tell me is which child is waiting. For that I'm adding a small Running helper that looks at the prime node's children, picks the first one whose status is Running and returns its name with " Running" after it. With it I can assert that the tree is stuck on exactly the node I expect, not just that it hasn't finished.

For quests, I start Quest01 from its item's resource path and set an objective inventory of two Packages and a goal key of "Goal_Test". Then I check the active runtime's objective count, the goal one-liner and the pause button's notification. The ordering cases are the ones that matter. A Destroy event with key "Other", and an NPC interaction that comes too early, must both leave the quest event listener running. Only "Crate" moves it on to the NPC listener. The dialogue tree has two statement nodes, and the first text key ends in "\r" on purpose, so the HUD should show "Line_1" with speaker "Char_Name_KO". Pressing the Dialogue button advances to "Line_2", a second press ends it, the tree succeeds and the dialogue is no longer active.

For sound and input, I post a sound and a music event, plus a PlaySound with no key that must not break the sequence. I check ContainsPoint both directly and inverted, using points inside and three units outside a collider placed at the screen middle. The input ordering is the subtle part. A touch off to the side satisfies InputAny. A second touch off to the side must leave InputTarget running, because a miss without FailOnMiss is simply ignored. A touch at the middle succeeds, and because of HideOnEnd it deactivates the target. In a separate tree I set FailOnMiss, and there the same miss has to fail.

Driving needs real scene setup. I exit through the Dendy teleport door, wait for the car to be on the grid, set scroll speed to zero so cells stay still, and spawn a truck on lane 1 with its own tree turned off. When the car moves down it shoves the truck to lane 0. An obstacle placed one cell ahead lets me chain WasShoved, the above/below/behind checks, obstacle and lane-clear checks, and rocket ammo read off the car through overrideAgent into one sequence that ends in MoveTowardsHeroLane. After I remove the block, ChangeLane with SetTargetSlot, MoveUpDown, and SetShouldLoop on the looping section each get their own assertion on the result.

For ads, the first case is a selector where IsAdReady is false and RequestAd waits. It has to fail and still record a RequestAds call. Once an ad is ready, ShowAd should pause everything, mute music, block pause on resume and consume the ready state. The watch statistic only counts views longer than a second, so I sleep past a second before sending SHOW_ENDED, then check that the count went up by one, that everything is unpaused and that voices are unmuted. After that, an ERROR with no ad showing must not touch the pause stack.

The new tests need the Driving, Items, Quests, World and DialogueTrees namespaces imported. In the projectile tests, the local Started helper waited for the hero to stand idle by the east door. I'm replacing it with StartGame directly, which probably means StartGame now does that waiting itself. I still need to look at StartGame to confirm it leaves the hero settled before those tests move on.